The operation result types overlap: several names mean the same thing, such as Unauthorized, Authorization and AccessDenied, or UnexpectedError and Failure. Error handling only recognises some of them. Consolidate to one consistent set so every denial or failure is reported the same way.

This role filter lets a request through when Roles is empty or the user is in at least one listed role. Otherwise it builds an OperationResult with type Unauthorized and passes it to ControllerUtility.TrySetError. It passes HttpStatusCode.Unused, user != null and false, and sets filterContext.Result only when that call succeeds. Elsewhere, denials are raised as Authorization or AccessDenied. TrySetError's switch, though, only has cases for Unauthorized and UnexpectedError, so those other types probably fall through to the default handling. They then miss the Editor-to-viewer redirect, the JSON path for API requests and the 401 status.

I am moving every caller onto one vocabulary: UnAuthorized for denials, Critical for unexpected failures, Error for exceptions and not-found results, and Success. I am not keeping aliases, because aliases would keep the ambiguity alive. This filter only swaps in UnAuthorized and keeps its arguments as they are. Any remaining references to the old names, including client code that reads the serialized type, still need a look. A test should check that a user missing every listed role gets an UnAuthorized result and the 401 or redirect behaviour.